The food-type dropdown in the autofeeder object window doesn't lay out properly. Its header, list and items should stretch across the dropdown's full width from the top, and be as tall as their content. A player should be able to click an option where it appears and have it selected.

Today `UIAnchor.StretchLeft` has the same value as `UpperLeft`: FillY | Left, which stretches down the left edge. `DropdownWrapper` uses `StretchLeft` for its header, list and items, but it needs them anchored to the top, stretched across, and sized by their own content or Height. So the dropdown's rects probably don't sit where they appear to, and screen clicks miss. I'll redefine `StretchLeft` as Upper | FillX and comment what it is for. Because the name is what the dropdown code already uses, the dropdown picks up the fix without touching its calls. The cost is that existing users relying on the old meaning must move to `UpperLeft`, which keeps the old value.

Those users are the `MainMenu` column and `BasicToggleButton.LeftBar`'s on bar. Switching them to `UpperLeft` leaves them unchanged. Any other `StretchLeft` caller in the project still needs a look. I'll also reword the `UpperLeft` comment so it describes the general stretched-left meaning. The autofeeder test currently clicks the components directly, so it would pass even with misplaced rects. It should instead move the pointer to the centre of each rect in screen coordinates, then press and release. That checks the dropdown opens, shows food_flakes and nothing but not food_pellets, and sets `foodType` to food_flakes.